When the player teleports again while the invulnerability flashing from an earlier teleport is still running, the older timer runs out and stops the flashing early. The new flashing should last its full interval, so the invulnerable state stays clearly visible.

Right now SetFlashing sets the flashing field, waits for the interval, and then flips the field back to the opposite value. That flip is what ends the loop in FlashRenderers. Each teleport probably starts its own SetFlashing coroutine. So if a second one starts before the first has finished, the first coroutine's wait ends first and clears the flag. The newer effect is then cut short even though its own interval has not run out.

I'll keep a counter on the component and increment it each time SetFlashing begins, capturing the value locally. After the wait, only the coroutine whose captured value still matches the counter flips the flag. I prefer this to stopping earlier coroutines with StopCoroutine, because that would need the callers to keep handles. It also avoids touching FlashRenderers. Other callers of SetFlashing may need a look to confirm they rely on the same semantics. A test should start two overlapping timers and check that flashing stays true until the second interval ends.